Annotation labels have two visible faults. Labels attached to polyline elements appear outside the shape, pushed away from it, instead of sitting between the line's first point and its middle. Labels whose text contains escaped angle brackets (&lt; and &gt;) lose those characters instead of showing "<" and ">". Both make plan annotations wrong or unreadable. Polyline labels should sit inside the element's extent, and those two entities should turn into the real characters like the other entities already handled.

In ucAnnotate, the fallback anchor for an ISHGPolyLine starts at Points(0) and adds half the offset to the vertex at Points.Length / 2. But it builds the offset as Points(0) minus the middle point, not the middle point minus Points(0). So the label lands half a step beyond the first point, on the side away from the line, not halfway toward the middle vertex. The fix is to reverse that subtraction in both X and Y, which gives the midpoint of the first and middle vertices. Anno.OffsetX and OffsetY still apply afterwards. I keep the existing choice of vertex and the Points.Length / 2 index as they are and only correct the sign, so other placement behaviour does not change.

The entity cleanup has two Regex.Replace calls that match "<" and ">" and replace them with themselves, so they do nothing. The "&lt;" and "&gt;" strings probably got decoded into the patterns at some point. Then the final catch-all pass, which removes any other entity of 2 to 6 characters, deletes the escaped brackets. Matching the literal "&lt;" and "&gt;" with IgnoreCase, like the neighbouring entities, fixes this. They must run before the catch-all, and they already sit before it.

Tests should check that a polyline's anchor falls between its first and middle vertices, and that text with &lt;/&gt; comes out with real angle brackets, not dropped characters.